Nothing checks that the explicit-message response box shows only the bytes of the latest reply. If a long reply is followed by a short one, stale trailing bytes from the earlier reply could appear, misleading the user about what the device returned. This needs coverage in the UI tests so such leftovers are caught.

The explicit-message test currently sends a request, waits until tbSendEPCMSGResponse contains "1", and checks that no "Error" appears. After that it switches the service ID to 0x4B and expects the 1152 error text. Nothing in it compares a short reply against a preceding longer one, which is where a reused receive buffer or a length taken from the wrong place would show up as leftover characters. I don't want to claim the display code has this flaw. The test should simply state the expected behaviour, and I'll read the response path separately to confirm it.

I'll put the new check before the 0x4B error step so the existing flow is unchanged. I switch gbSendEPCMSGFormat to ASCII so the bytes are readable as text. Then I send "0x07;" and wait for a response starting with "SIM-LOOPBACK-8", which is the long reply. Next I send "0x01;" and wait for a response starting with "4". Asserting exact equality with "4\u0012" pins the length: any trailing character from the earlier reply makes it fail. A Contains or StartsWith assertion would not catch that, which is why the exact match matters.